In HomeSwitch, the three spots that tint the Left, Right and Center particle systems wrap the component lookup in extra parentheses before setting startColor. This reads oddly and is inconsistent with plain C# style. They should read cleanly, with no change in behaviour.

Each of the three handlers in HomeSwitch picks a Color c in its branches, for example the magenta-like (1, 0, .8627451, 1). It then finds the object tagged "Left", "Right" or "Center", gets its ParticleSystem, and assigns c to startColor. The lookup chain is wrapped in parentheses that do nothing. Member access already binds left to right, and ParticleSystem is a component reference, so assigning through the bare chain updates the same component. Dropping the parentheses is purely cosmetic and keeps the three statements consistent.

The near-identical blocks suggest pulling out a helper that takes the tag and colour, or caching the ParticleSystem references. I am keeping this to the minimal readability fix so that nothing else can shift. Behaviour with a missing tagged object or missing component is the same either way. A check should confirm that after each handler runs, the tagged particle system's startColor equals the colour chosen by that branch, as it does now.